The two registration-date pickers on the settings form, the start date (bgregdate) and the end date (edregdate), currently display dates in the system short-date format. That format changes from machine to machine with regional settings, so the same date can look different to different users. Both pickers should show dates in a fixed layout chosen by the application, whatever the locale.

Right now bgregdate and edregdate both set Format to eDateTimePickerFormat.Short. That hands display to the OS short-date pattern, so the text shown in the pickers depends on each machine's regional settings. Setting Format to Custom on both makes the DevComponents picker use a custom format string instead. I keep the change to the Format property and do not touch the rest of the designer setup, such as Location, field navigation and the MonthCalendar styling. As far as I can tell, the Custom enum value alone does not fix a pattern. The control still needs a CustomFormat string, for example a year-month-day layout. I still have to check whether that string is already set elsewhere in this designer file or in the form's code. If it isn't, I need to add it for both pickers, or the display could end up blank or odd.

Both pickers must use the same string so the start and end dates read alike. Any code that parses the picker text, rather than reading the Value property, probably needs a look too. A test should switch the culture and check that both controls render the same fixed text for a known date. It should also check that the Value property is unaffected.